Several test classes that build Unity UI scenes on top of the shared World base each carry their own small helper for "create an object under a parent and make it active in itself." One has Label, one has Add<T>, one has Obj plus Ui<T>, one has Child. Other places write Scenes.Add<T>(...).gameObject.SetActive(true) inline. The helpers are near-duplicates with different names, so readers have to learn each one, and fixes drift between them. The same operation should have one spelling, shared across the scene-building tests, and the tests should keep behaving exactly as before.

In the online levels tests, scene building uses a private static Label helper. It calls Scenes.Add<Text> under the parent, sets the game object active, and returns the Text. Next to it, Stars and the browser scene also call Scenes.Add<Image>, Scenes.Add<Scrollbar> and Scenes.Add<Button> and chain .gameObject.SetActive(true) by hand. The other test classes repeat this. MiniGameTests has Add<T> with an optional active flag. HardwareSoundTests has Obj and a Ui<T> without the flag. SinglePlayerTests has Child, which matches Obj exactly. This is one idea written five ways, and nothing is wrong with any one copy.

I plan to put two protected static helpers on World. Child(name, parent, params Type[] types) creates the object through Host.Create and activates it. Ui<T>(name, parent, bool active = true) adds the component through Scenes.Add<T> and sets the object's active state. I keep Ui as the name because HardwareSoundTests already uses it and it reads well at the call site. I take MiniGameTests' optional active parameter because that file needs inactive popups such as BlackBg, SmallPopup and Compile. A default of true keeps every other caller short. I also consider making the per-file helpers call the shared ones and keeping their names, but that leaves the naming spread in place, so I delete them outright.

In this file, Label disappears. Every Label(x, parent) becomes Ui<Text>(x, parent). The hand-written Scenes.Add<…>(…).gameObject.SetActive(true) chains for the star images, the scrollbar, the box icons and the Yes button become Ui<Image>, Ui<Scrollbar> and Ui<Button>. Where a caller needs the GameObject, for LoadingText and CompileText, it still takes .gameObject from the returned component. The ScrollRect and the OnlyOwn toggle keep their explicit two-step form because the code touches them further after creation. Host.Create calls with RectTransform stay as they are. Only the create-then-activate pattern for components added through Scenes.Add is in scope here.

Behaviour has to match exactly. The old Label activated with true, and Ui<T> defaults to true, so the two are the same. The chained forms discarded the returned component, and the new calls do too, so nothing changes there. Order of creation matters for sibling indices. Code under test that uses GetChild or looks things up by name, like the Level_Name and Level_Date children of the row prefab or the popup's LevelDate/CreatedUser/LevelName, must see the same hierarchy. I keep each call in its original position. Stars still activates its container after the five children, so that order stays the same too.

In the other files, MiniGameTests switches Add<T> to Ui<T> and keeps the false arguments. HardwareSoundTests drops its Obj and Ui and uses Child and the inherited Ui. SinglePlayerTests drops its Child. A private static method with the same signature in a derived class would hide the base one and trigger warnings, so every local copy has to go, not just the ones I touch. The World file needs System imported for Type. It probably already has it for IDisposable, but I should confirm.

For testing, this is a refactor, so the existing suites are the check. The online levels browser, popup, mini game and level load tests, plus the mini game, hardware sound and single player tests, should all pass unchanged. They confirm that objects still end up active where they were before, and still inactive where MiniGameTests asked for false.